One level's intro tutorial setup no longer builds: its IntroData construction uses argument names the constructor does not accept. The intro should be declared against the current IntroData constructor, keeping the same message, target cell, highlight block and helper placement, so the level loads again.

The intro here is built with named arguments: type, helpStr, targetPos, highlight, highlightPosition, helPos, arrowDir and refPos. These names probably no longer match IntroData's constructor, whose parameters are now introType, message, pointerTopLeft, pointerIsHorizontal, mask, helperPositionEnum, arbitraryHelperPosition and arbitraryHelperPositionQ5. I keep every value in its slot and only rename the arguments. Intro45 from LocalizationManager stays the message, (4,4) the pointer cell, and the 3,3 to 5,5 range from GamePosition.RangeToArray the mask. HelperPosition.Top and the two zero vectors also stay as they are. The comment about the block containing the target still holds. The one slot to check is the boolean: the old name said "highlight" but the new parameter is pointerIsHorizontal. Passing true keeps the behaviour the same only if the slot means what it meant before, and I need to confirm that.

The other level methods probably build IntroData with the same old names and need the same fix. A test should load this level and check that the intro uses the Intro45 text, points at (4,4), and masks exactly the nine cells from (3,3) to (5,5).